The test facility and session doubles cannot exercise two scenarios. Wrapping an existing native session through the facility always yields nothing, even when the native object already is a test session. There is also no way to imitate a provider that lacks transaction support. Tests need both, so that code which wraps sessions or falls back when transactions are unavailable can be covered.

Right now TestFacility.WrapSession ignores its argument and returns null. So any code that takes a native session object and asks the facility to wrap it gets nothing back, even when that object is a TestSession. The fix is to return nativeSession as TestSession. Wrapping a real test session then yields the same instance, and anything else still yields null. I am keeping the cast rather than building a new session around the native object. A TestSession is already the native representation in this test world, and a fresh wrapper would lose its models, events and undo stacks.

For transactions, TestSession.TransactionController always hands back the controller built in the constructor. Real providers without transaction support probably throw from that getter, and the fallback paths in the code under test only run when that happens. I'll add an internal NoTransactions field, false by default, so current tests behave exactly as before. When it is set, the getter throws NotImplementedException. A switch on the existing double is cheaper than a second session subclass. The new tests, which live elsewhere, should pin two things. Wrapping a TestSession returns that same object, and wrapping a non-session returns null. With NoTransactions set, callers either tolerate the exception or still complete their edits without a transaction.